In the test harness, simulated clicks, drags and pointer presses reach a named object even when an open panel is drawn over it. Tests then pass through modal masks and dialogs that would block a real player. Pointer input should go to whatever is drawn on top. When something covers the target, the result should name the covering object.

GameHost builds UIRoot with its layer children and a separate SceneUIRoot for the map. PointerInput (elsewhere) hands a click straight to the named target, with no idea of what is drawn over it. I want to give it a bottom-to-top draw order so it can hit-test. I don't want to teach PointerInput the layer layout, so GameHost supplies a DrawGroups callback. It yields SceneUIRoot first, then walks UIRoot's children in sibling order. A child that is itself a BaseUIPanel counts as one group. Otherwise it is a layer, and each of its panels counts as a group, in sibling order. Sibling order should give the rules the tests expect: the panel opened later is on top, even if it was built first, and a higher layer beats a lower one.

The tests should check the "went to X, which covers Y" message for click, drag and up, and check that uncovered targets show no "went to". Some existing tests depended on clicking through dialogs. They now need to close the dialog first, so CloseDialog moves into GameTest. It also has to cope with BtnBgL being absent.